When a user confirms binding the rows to the selected ambar (warehouse), pending grid edits are saved without waiting for the save to finish. The ambar_id assignment can run before that save completes and race with it. The pending edits should be fully saved before every detail and product line is rebound.

In both ambar-change handlers, after the user answers Yes, the code calls SaveChangesAsync on grid2 or grid (cast to DxGrid) and discards the returned task. It then immediately runs ForEach over UretimDetayDataSource or UretimMamulDataSource and sets ambar_id to model.Model?.id ?? 0. Because nothing awaits the save, the grid's pending edit can still be in flight while the lines are rewritten. The outcome then depends on timing.

The handlers are already async because they await ShowQuestion, so awaiting the save fits. The null-conditional cast yields a null task when the grid is not a DxGrid, and awaiting null would throw. So I fall back to Task.CompletedTask with ??. The rebinding rule is left as it is: every line is rebound, and a cleared selection writes 0. A test should confirm that a pending edit is committed before ambar_id changes, and that a non-DxGrid or null grid does not throw.